The weapon window breaks when the player's role has no main gun. This happens when login reports gun1 as 0, so the role's first weapon slot is empty. The window should still open and list the guns. Clicking a gun should show the comparison page instead of failing, and equipping it should work. Players in this state currently can't use the weapon window at all.

WeaponDetail assumes GameData.instance.myPlayer.role.weapons[0] always holds a WeaponData. Three places dereference it without checking. First, building the grid picks a default icon by comparing weapons[isMainGun - 1].config.id against each config's id when isBuyGunSucceed is false. Second, selectGuns compares icon.data.serverID with weapons[0].serverID to decide between InitialDetailPage and the compare path. Third, the routine that fills the changed-gun tip reads data.config.quality to work out the strengthen price. When the slot is null, each of these throws.

I'll add null guards at each site rather than filling the slot with a placeholder weapon. A placeholder would leak into other code that reads the role's weapons. With the guards, the grid simply has no default match from the role. A clicked gun falls through to the else branch, so it gets compared with nothing and can be equipped. The tip is hidden and the method returns early before the cost lookup. I still need to check what the compare page itself does with an empty slot.

The test should null weapons[0] on a fresh role and open the window. It should then check that the grid lists guns, click 1102 and see it on the compare page, press equip, and wait for weapons[0] to become 1102.